Three problems in the HPC connection settings. When saved settings load, the stored connection type does not survive: the form comes back showing a different one. The settings file stays open after it is read, even when the read fails. Choosing "HPC-Q5105" or "HPC-Unknow" shows no picture or description, and "HPC-Unknow" also gets no connection-type defaults. The saved choice should come back intact, the file should always be released, and both devices should behave like "HPC-General".

When the form restores its state, it saves the comm type and port locally, selects the saved name in cbHpc, assigns usingCT back from the local copy, and only then calls RefreshHpc. The refresh path has a switch on the name that sets usingCT, for example to Serial for the general models. Probably that runs inside RefreshHpc, so it overwrites the value just restored. I'll do the refresh first and set usingCT after it, so the saved value is the last one written. Resetting usingCT inside the refresh is right for a fresh user selection, so I'll leave that switch alone. In the loader, File.OpenText's StreamReader is never closed. When a malformed line throws, the catch falls back to NovAtel defaults and the handle stays open, which can block a later save to the same path. I'll declare the reader before the try and close it in a finally, with a null check in case OpenText itself throws.

In the name switches, "HPC-Q5105" is missing from the image and description switch, and "HPC-Unknow" is missing from both. I'll add them as fall-through cases of "HPC-General" so they get the general image, text and serial port list. I'm keeping the spelling "HPC-Unknow" because it has to match the name string exactly. Tests should check three things: a saved non-default comm type survives a reload, a malformed settings file can still be overwritten afterwards, and both names get the general resources.